In the ten-team league (ligatyp 8), the points handed out after a round do not always add up correctly, so the table drifts from the real results. Every one of the nine rounds should play all five games, each awarding three points in total, whatever the simulated results.

When the gamesummary screen opens with compstatus 1, it records the club's own result from scoremaster.teamscore1 and tempvalue7. It then simulates the other fixtures of the current round, ligaomgang, with UnityEngine.Random. The ten clubdata fields that hold this league's points are leftbracket1 to leftbracket7 and leftscore1 to leftscore3. Why they are named that way is unclear, but the ten of them together make up the table. My guess is that the pairing logic for some ligaomgang values is wrong. A team may be skipped, paired twice, or given its points in the wrong field, so a round awards more or less than five games' worth. I should fix the schedule for that league type itself, not patch totals after the fact, so each team appears exactly once per round.

The test should zero the ten fields before each round, give the club a win, and run every round from 0 to 8 under several seeds. That way the randomly decided games go through different branches. It then checks that the ten fields sum to 15. I still need to look at whether simulated games can end level. If they can, a draw worth one point each would break the sum of 15, and that case needs a decision first.